A glow image that is disabled while it is nearly faded out comes back too faint. When it is re-enabled, its pulse only reaches the dim alpha it stopped at, not full brightness. After any disable and re-enable, the glow should pulse across its full original alpha range again.

UIGlowFromAlpha builds a looping Yoyo DOFade toward 0 in OnEnable and kills it in OnDisable with Kill(false). That leaves the image at whatever alpha it had reached. The next OnEnable starts a new tween from that current alpha, so the Yoyo swings between 0 and the leftover value. A glow disabled at the dim end of a cycle stays dim permanently. The fix I'm considering is to remember the image's alpha the first time OnEnable caches _image. Every OnEnable then resets the color to that stored alpha before creating the tween.

Kill(true) would complete the tween instead. With an int.MaxValue loop count it won't restore the start value, so I'd rather store the alpha explicitly. I need to update the OnDisable comment so it says "first alpha". The test adds a UIGlowFromAlpha to an Image and runs 0.9s, so the image is near faded. It then toggles the object off and on, samples alpha over about 2s, and asserts the peak is 1 to two decimals.